In the badge improvement panel, each badge entry in the list shows its name, level and rarity frame, but the badge icon sprite is never set. Every entry therefore shows a default or wrong image. Players need to see each badge's own icon so they can tell badges apart at a glance.

When the entry for a badge is built, the code finds the label for the level and fills in "Lv." plus tmpBadge.level. It also looks up the UISprite at "wenzhangneirong/wenzhang_icon" and stores it in tmpIcon, but nothing is ever done with tmpIcon. The frame under "zhuangbeikuang" gets its rarity styling through NGuiHelper.ChangeFoodOrEquipSmallFrameByRare using tmpInfo.Rare. So the icon keeps whatever sprite the prefab was built with, and every badge looks the same.

The fix is to assign the icon with the helper the project already uses for sprites keyed by item id, NGuiHelper.ChangeIconByID, passing tmpIcon and tmpBadge.id. That keeps it consistent with how the frame is styled, and avoids hand-picking atlas and sprite names. I still need to confirm that badge ids map to sprites under that helper's scheme. A check should confirm that two badges with different ids show different icons, and that a missing sprite doesn't break the rest of the entry.